The trace window has several problems. Recorded times drift further each time new hits are shown. The progress bar barely moves while points are read. When the trace runtime stays connected, the pipe listener spins the CPU. The overflow warning repeats. A memory failure leaves background readers suspended. Opening a saved trace file accepts any type the file names. The pipe's access rules cover everyone. Handles, fonts and bitmaps are leaked, and reader threads keep the IDE running after the window closes. I want trace results to stay correct and the window to stop leaking or lingering.

The clearest bug is in the times. The loop that builds `ProcessedResultNode`s subtracts `daProcess.lTraceBaseTime` from every `ResultPoint` it walks, and it walks the whole `resultList` each time results are shown. Every refresh therefore shifts the earlier points once more. I'll do the subtraction once, in `AddResultPoint`, when a point enters the thread's list, and drop it from the processing loop. A test should add a record, show results, add a later record, show again, and check that the first point still reads its raw time minus the base time.

The named pipe loop has the test for error 535 backwards. When `ConnectNamedPipe` reports the client as already connected, the code jumps back to the top and asks again. While the runtime holds the pipe, that is a busy loop. Any other error closes the handle and leaves it non-zero. I'll flip the check: a real failure closes the handle, sets `theNamedPipe` to `IntPtr.Zero` and breaks, and 535 falls through to reading. After starting `resultThread21`, the listener will `Join` it so it only reconnects once the client's data has been read. The test should keep the runtime connected, sleep a second, and bound the process CPU time.

Several smaller defects sit around this. `theTraceDataPool` and `theTraceDataPoolTrap` are filled by reader threads and drained on the UI thread, so I'll wrap both with `ArrayList.Synchronized`. The two "Not enough memory" returns leave `resultThread` and `resultThread21` suspended. They should resume them when `threadSuspend` or `threadSuspend2` says they were suspended. The progress call passes `nProcessedSteps/1000` against a total of `nSteps`, so the bar stays near empty; it should pass `nProcessedSteps`. Past 2000 pooled entries, every incoming hit calls `OnStopTrace` and adds the error line again. Guarding on `traceOn` makes that happen once.

For opening a saved trace, the `BinaryFormatter` resolves whatever type names the file holds. A saved trace only ever contains the thread `Hashtable`, `ArrayList`s of points and this assembly's trace classes. So I'll give the formatter a small `SerializationBinder` that maps `Hashtable` and `ArrayList` by name, looks everything else up in this assembly, and throws `SerializationException` for anything else. I expect the existing open path treats that exception as a failed read, but I need to check that `onOpenedData` stays false and `threadList` stays empty. The test will serialize a trace with a `Version` tucked into a function table, open it, and assert exactly that.

The pipe's descriptor is built with `DiscretionaryAclPresent` and a null DACL, so any user gets full access. I'll build it from the SDDL string "D:(A;;GA;;;S-1-3-4)", which grants all access to OWNER RIGHTS only. Since the runtime runs as the same user, it should still connect, and the existing connect test will show that. The `GCHandle` pinned for the security attributes is never freed. I'll call `Free` right after `CreateNamedPipe`.

Resource cleanup finishes the job. The paint handler draws into `theMemGraphics` and `theRenderBitmap` and never disposes them, so each paint leaks GDI objects. I'll dispose both after `DrawImage`. In `Dispose`, I'll dispose the three fonts. The reader threads loop forever and, as foreground threads, keep the IDE process alive. For each of `resultThread`, `resultThread20` and `resultThread21` that is still alive, I'll mark it background and abort it. Then I'll close `theReadPipe`, `theWritePipe`, `theNamedPipe` and `theNamedEvent` when they are non-zero. Zeroing `theNamedPipe` on the failure path keeps this from closing the same handle twice.